The dialogue system breaks on imperfect or missing dialogue data. When a dialogue ID can't be found, only an error is logged. The dialogue state is never closed, the rage bar stays hidden, and the game is stuck in dialogue. Dialogues with no nodes or no transitions throw null reference errors. Transitions without a condition are skipped, when they should count as always passing. A procedural answer callback that starts a new prompt can also have its new handler wiped. The wanted outcome: these cases degrade gracefully and the player is never soft-locked.

Right now, when a dialogue lookup fails, the else branch logs "Not Found dialogID:" and sets enabled = false. It never calls stateMachine.EndDialogue() and never restores the rage bar. The normal end-of-dialogue path probably does both, so here the game stays stuck in a half-open dialogue state. I'll mirror that teardown in the failure branch. I'll end the dialogue, show UIRageBar again unless the current character's class is Tank, and set needToDisable alongside enabled = false. I should check that this matches what the regular close path does.

Several places assume dialogue.nodes and dialogue.transitions are non-null. This includes the context-binding loops and the AddRange calls into allNodes and allTransition. A dialogue asset with an empty section probably deserializes with null arrays, so each of these needs a null guard. I'll fold the check into the loop conditions and guard the AddRange calls rather than add early returns, so the rest of setup still runs. In transition evaluation, a null conditionMachine currently means the transition is never taken. An unconditional transition should pass, so a null machine yields a result of 1 and the existing conditionResult > 0 logic follows.

OnChooseAnswerId invokes OnProceduralAnswer and then clears it. If the callback registers a new procedural answer, for example by chaining another question, the clear erases it. I'll copy the delegate to a local, null the field, then invoke the local. That also avoids re-entrancy problems.

Tests should pin down several things. A missing dialogue ID must leave the state machine ended and the rage bar visible for non-Tank characters. Dialogues with null nodes or transitions must load without exceptions. A transition with no condition must be followed. A procedural answer callback that assigns a new one must keep it.